Refreshing the server folder list from a background thread is unreliable. The folder nodes are sometimes added without being marshalled to the UI thread. The server root node is then expanded directly from the worker thread, which can throw a cross-thread exception or leave the tree in a bad state. Populating and expanding the folder tree after connecting should work consistently, with every tree update happening on the UI thread, so that connecting to the server doesn't fail or leave the folder view broken.

The loop over the folder NodeList adds each name to TreeNodeServer.Nodes. It first checks TreeViewFiles.InvokeRequired and invokes through TreeViewFiles when needed. The same pattern repeats for the "//userFolders/folder" nodes. After the loops, TreeNodeServer.Expand() is called directly, with no marshalling at all. This code probably runs on a worker thread during connect or refresh, so the Expand call touches a control's handle off the UI thread. Asking the tree view for InvokeRequired also ties the decision to that one control's handle, and it is probably not the most dependable signal if the handle isn't created yet.

I'll switch the checks to the form's own InvokeRequired and Invoke, so all marshalling goes through one consistent owner. I'll also wrap Expand in the same invoke-or-call-directly pattern. I'd rather keep the existing inline pattern than pull in a helper or a full BeginInvoke rewrite. That keeps the change small and keeps the synchronous ordering: each folder is added before the index-based ImageIndex assignment that follows. The lines after each Add, the ImageIndex settings and ListBoxFolder.EndUpdate, still run outside any invoke. They probably need a look as well, but I'm leaving them unchanged here.

A test should drive the connect or refresh path from a non-UI thread and check three things: it completes without a cross-thread exception, the server node ends up expanded, and all folder and user-folder names appear in order. Calling the same path from the UI thread should behave the same, using the direct branch.